Shooting buildings no longer compile. Their target-finding checks compare a unit's visibility against a value the visibility enum no longer seems to have, and several files import namespaces that are gone. The project needs to build again, with towers still targeting only units that are fully visible.

This file gathers targets in two places. One loop collects every live, visible unit in unitsInRadius. The other picks the unit with the fewest lives or the lowest priority. Both loops keep a unit only when it is not null, its state is not UnitState.Dead, and its visibility equals Visibility.Visible. The enum probably now names the fully visible state VisibleAll, so Visibility.Visible no longer resolves. I will compare against Visibility.VisibleAll in both loops. I will not loosen the check to "anything but hidden", because that could let partly visible units be targeted. The other candidate logic stays as it is.

The header also carries usings for Extensions, Managers, Utils and MelleNex.Properties, plus an alias that binds VectorExtensions to Extensions.VectorExtensions. A global VectorExtensions class exists now, so the alias would point at a type that no longer exists. I will drop those usings. Sibling building files need the same fix: one still uses VisibilityType.Visible. Several unit files import stale namespaces, and a crosshair call needs its new arguments. A test should check that only VisibleAll, live units are returned by both searches.